The setup wizard misbehaves around timing and cleanup. It can close itself on the 30-minute inactivity timeout too early when the timer has been restarted. A brief disconnect builds up toward the disconnect warning even after the device reconnects. The starting time value is not a usable game-time reading. Registry keys read during the install check are never released. The wizard should time out, warn and check installs reliably.

Right now `fCurrentTime` starts from `System.DateTime.Now.Millisecond`, which is only the millisecond part of the wall clock and is useless as a time base, so I use `Time.time` instead. `fDisconnectedTimer` only ever grows inside what is probably the disconnected branch and never goes back to zero. Short drops therefore add up across reconnects until `DisconnectWarning` shows, so I reset the timer to zero whenever that branch is not taken. `TimeoutCounter` waits 1800 seconds and closes the wizard if `bCheckingForTimeout` is set. Any earlier instance that is still waiting will fire on its own schedule, even after a newer instance has restarted the countdown.

I could keep a `Coroutine` handle and call `StopCoroutine`, but then every caller has to manage that handle. A run counter is simpler: each run takes the next number, and only the latest run may close the wizard. For the registry lookups I close `subKey` in the branch where it was opened. A `using` block would be tidier but would reshape more of the method. Tests should check that restarting the timeout means only the last run can close the wizard, that the disconnect timer starts fresh after a reconnect, and that the install flags are unchanged.